The SPI settings dialog no longer builds. The settings model and the enum-to-text helper behind it have had their members renamed, but the dialog still uses the old generic names for the value list, the selected value, the name lookups and the chip-select enabled flag. The dialog should work against the current model names and behave exactly as before. That means it should fill and select the sampling edge, chip-select edge, word length and bit order choices, and grey out chip select when it is off. Users should see no difference in the dialog.

Right now the dialog reaches into its SpiSettings model through names like SamplingEdgeNames, ChipSelectEdgeNames and BitOrderNames. It turns enum values into display text with StringFromValue. For the word length it reads AvailableValues and SelectedValue, it pushes the selection back with SetValue, and it decides whether the chip-select combo is enabled from ChipSelectEnabled. Each Populate method follows the same shape. It builds the item list, sets it if non-empty, then either selects the current value as an item or, when the combo has no items, shows it only as text.

The model has been reworked around clearer names. It now builds its maps with ChannelSettings.Create and parses text with GetEnumValue, and it reads the decoder settings through EdgeClock, ActiveEdge, NumBits and BitOrder. Its public surface moves the same way. The maps become SamplingEdgeMap, ChipSelectEdgeMap and BitOrderMap, and their lookup is GetResourceString. The word-length members become WordSizeOptions, WordLength and SetWordLength, and the enabled flag is IsEnabled. The dialog is the consumer left behind, so it has to follow.

I'll keep this a pure rename in the dialog. I could add forwarding properties on the model under the old names so the dialog stays untouched, but that leaves two names for everything. The old names like SelectedValue and AvailableValues hide that they mean word length, which is the confusion the rename is meant to remove. The structure of every Populate method stays as it is. That includes the Count > 0 guard before SetItems, the HasItems branch between SelectItem and SelectText, and the null-or-empty check on the word size list that leaves existing items alone. Only the member names change. The selection-changed handler still writes the new word length into the model right away rather than waiting for OK.

One thing to check is IsEnabled. The comment above it still talks about the ChipSelectEnabled setting. I need to confirm that the model's IsEnabled really reflects whether chip select is on, and not some broader enabled state. If it means something else, the combo would grey out at the wrong times. If the meaning holds, the comment should probably be reworded so it doesn't name a member that no longer exists.

The edge cases are the ones the code already handles, and they need to keep behaving. A null or empty WordSizeOptions must not clear the combo, and the current WordLength then shows through ToString as plain text if the combo is empty. The enum combos always get two entries, so they take the SelectItem path. Their item order stays rising then falling, active low then active high, and LSB then MSB. GetResourceString must return exactly the text that GetEnumValue later parses, otherwise a selection won't round-trip back to the enum. That symmetry lives in the map, and it's worth checking it there.

A test should open the dialog on a model with known values. It should then assert that each combo holds the two expected display strings in order with the model's current value selected. It should check that the word length combo lists WordSizeOptions with WordLength selected, and falls back to text when the list is empty. It should check that the chip-select combo's enabled state tracks IsEnabled. Finally, it should check that changing the word length selection updates the model before OK is pressed.